The User class is cluttered with redundant casts and copies. Tutorial indices that are already ints get recast and copied into a local `id`, the road theme value is cast to int, and the `isLangSet` setter has a stray double semicolon. Tidy this up so the code reads plainly and analyzer warnings go away, as part of a wider redundant-cast cleanup across the project. Nothing a caller sees should change: the return values, the bounds handling and the list growth for tutorials must stay exactly as they are.

`isTutorialCompleted(int tutorial)` and `completeTutorial(int tutorial)` both start with `int id = (int)tutorial;` and then use `id` for bounds checks and indexing into `data.tutorialsCompleted`. The parameter is already an int, so both the cast and the local copy add nothing. `completeTutorial` already mixes the two: its fallback branch checks `tutorial` against `(int)Constants.eTutorials.MAX` but pads the list while `Count < id`. Using `tutorial` everywhere makes that branch consistent. `getRoadTheme` casts `GameBalance.getRoadThemeBySnake(LastSelectedSnake)` to int, and that method probably already returns int. I should confirm this, because dropping the cast only compiles cleanly if the type really is int. The `isLangSet` setter ends with `;;`, which is harmless but noise.

I'm deliberately not touching the enum casts that are still needed, such as `(int)Constants.eTutorials.MAX` and `(int)(UserData.eBoolean.True)`. Those convert enums to int and cannot be removed. This work is a pure readability pass, so I won't restructure the tutorial logic either. The odd padding loop followed by `Add(1)`, which puts the 1 at index `tutorial`, stays exactly as it is.

Behaviour has to stay identical. A test should pin down that `isTutorialCompleted` returns false for negative and out-of-range indices. It should show that `completeTutorial` returns true the first time and false on a repeat call. It should also check that an index at or beyond the list length but below MAX pads with zeros and marks only that index. Finally, `isLangSet` should still round-trip true and false.